When a string resource file under "Areas" is missing on disk, it is downloaded from whichever host the current request names. On a company's own domain, that host may not serve those files. The download should always come from the site's configured main domain.

When the file is not on disk, the else branch in the string-group loading builds a URL. It takes the scheme and host from HttpContextHelper.HttpContext.Request, then adds the part of filePath from "Areas" onward, with directory separators turned into '/'. It downloads that with WebClient and passes the result to LoadXml. The problem is Request.Host. The fetch goes to whatever host the caller used, and for requests arriving on a company's own domain that is probably not where the Areas files live. I will swap the host for AppSettings.MainDomain and keep the scheme and path logic the same. This stays a one-argument change and does not add a new setting. The test sets MainDomain to "127.0.0.1:port", so the value evidently may carry a port, which fits the "{0}://{1}/{2}" format. The scheme still comes from the request, so this branch still needs a live HTTP context. It could also disagree with the main domain's scheme, which I may need to look at later.

The comment needs rewording to name the main domain as the source. The existing test sets the request host to the local listener, so it has to change. It should set MainDomain through reflection to the listener, leave the request without that host, and restore the old value in a finally block. It should then assert that the listener was asked for "/Areas/{code}/Resource/Strings.xml".